In view mode, where this copy of the program is a further copy that is only meant to look at data, the machine selection dialog still lets the user add machines, add them from a file, and delete them. In that mode the dialog should only allow choosing a machine, so a viewing copy cannot change the machine list.

Today UpdateBtnEnable in Form_SelectMac only looks at whether a list entry is selected. btnDecision and btnDelete follow the selection, and btnAdd and btnAddByFile are never touched there. So in view mode everything stays available. The main window already disables data import/export in that mode, and the machine dialog should follow the same rule. I'll read CommonFunc.GetViewMode() once as a bChange flag. Delete then needs both a selection and bChange, and both add buttons follow bChange alone. Decision stays tied to the selection only. Hiding the buttons would work too, but disabling them matches how the main window treats its buttons.

In the view-mode test I'll open the dialog through btnMacChg and capture the enabled state of decision, add, add-by-file and delete. I expect true, false, false, false. Decision being true depends on an entry being preselected when the dialog opens, so that still needs a check.